The test mail server only accepts a fixed set of accounts, so the licence-activation program's new tests cannot send mail through it. Those tests need the server to accept the SMTP account that program logs in with. The mail tests' closing check should also keep passing when unrelated windows are open.

The ServidorCorreo constructor writes cuentas.txt with four address and password pairs, one per line and separated by a space, and then launches Correo.exe on ports 25 and 110. The licence program probably logs in with its own SMTP user and password, which appear in the source as <SMTP_USER> and <SMTP_PASSWORD>. Without a matching entry its sends would be refused. I could point that program at one of the existing accounts instead, but its credentials are probably its own, so I add the pair as a fifth entry in the same format. The existing accounts stay as they are.

One mail test ends with Assert.Empty(Application.OpenForms). That check covers every form in the process, so it probably fails whenever another test's window is open at the same time, for example from the new test class that uses the same fixture. What the test really cares about is that no frmCom is left behind, so I narrow the assertion to that type. The tests should show that the licence program's mail arrives in the server's mailbox, and that a leftover frmCom still fails the mail test.